Across the spreadsheet screens, every call that refreshes a cell, reads the row count or reaches the scroll rows first casts the spreadsheet's `ActiveGrid` to the fully qualified `Syncfusion.Windows.Forms.CellGrid.SfCellGrid`. These casts repeat in many places and make simple statements long and hard to read. A wrong cast also only fails at run time. The members being used are already reachable on `ActiveGrid` as it is. The code should use them directly and keep exactly the same behaviour. That means the same cells written and refreshed, the same header texts, and the same row bounds.

Right now, after this form writes a value into a cell, it refreshes that cell by casting `sheet.ActiveGrid` to `Syncfusion.Windows.Forms.CellGrid.SfCellGrid` and calling `InvalidateCell(rowIndex, colIndex)`. The generic cell-setter does this. So does the code that inserts a new column for a tax ledger with the "Duties and Taxes" header, and the code that inserts one for an expense ledger with the "Expenses / Income" header. Each of those header blocks sets rows 1 and 2 from the left neighbour's style and refreshes both cells through the same cast. The other screens follow the same pattern for `RowCount`, `InvalidateCell` and `ScrollRows`.

The cast is noise. `ActiveGrid` is declared as a grid type that already exposes `InvalidateCell`, `RowCount` and `ScrollRows`, most likely because it derives from `SfCellGrid`. An upcast to a base type adds nothing at compile time. At run time it adds no type check either, as long as the declaration stays the same. If the declared type ever stopped exposing these members, I would rather get a compile error than an `InvalidCastException` in the middle of an import.

I considered two other ways to tidy this. One is caching the cast grid in a local variable at the top of each method. The other is a small helper that returns the typed grid. Both still keep the cast. The local also risks holding a stale grid reference if the active sheet changes during a long loop. Plain member access on `ActiveGrid` is the smallest change and reads the same way as the neighbouring `ActiveSheet.Range[...]` calls. I will not touch any other logic in these blocks, so the values, styles and indexes stay exactly as they are.

On edge cases: if `ActiveGrid` were null, the old code would cast null without complaint and then throw on the member call. The new code throws at the same point, so nothing changes there. The refresh still happens right after each value is written, so the cell redraws with the new text. Because the same pattern runs through the sales-with-inventory, credit-notes and scrolling code, I need to search the whole project for this cast and convert every occurrence. That includes the row-insertion path that passes `RowCount` into `InsertRow`, so the codebase ends up consistent and nothing still depends on the cast.

The project should still build, which confirms the members resolve on `ActiveGrid`'s declared type. Tests should pin down that behaviour does not change. After inserting a tax ledger column, row 1 should read "Duties and Taxes" and row 2 the ledger name. After inserting an expense ledger column, row 1 should read "Expenses / Income" and row 2 the expense ledger name. In both cases the neighbour's style should be carried over. Setting a null value through the cell-setter should still leave an empty string. Loops that use `RowCount` as their bound should still visit the same rows as before.